The main menu script is hard to read because its Android bridge calls use throwaway variable names that change from block to block (jb/jl, js/jt, jh/jr). The share handler also stores a returned string in a local that is never read. The sound toggle reads the "muzic" preference into a variable called no_of_frogs, which says nothing about what it holds. Clean up these names and the dead local so the menu code is consistent and self-explanatory. Nothing should change in behaviour: the same Java methods get the same arguments, and the same preference values are read and written.

Every native call in this menu follows the same pattern. It opens an AndroidJavaClass for com.games.apps.main.MainPanelActivity, pulls the static "ctx" object, and calls a method on it, such as setAdLayout with 1 and 0, onSignInButtonClicked, onShowLeaderboardsRequested, or ShareOption. Elsewhere the file already uses jc and jo for this, as the hideAds call and the share handler do. A few blocks drifted to jb/jl, js/jt and jh/jr, so a reader has to stop and check whether something different is happening there. Nothing different is happening. I'll rename those to jc and jo so all the bridge calls look the same.

The rename is safe because each pair is declared in its own using statements, and that scope ends with the block. In the ad-layout spot, the earlier hideAds block uses jo too, but it is a separate, already-closed using scope, so reusing the name doesn't clash. The sign-in and leaderboard branches are the two arms of an if/else on is_login, so they are also separate scopes. One thing needs care. The leaderboard method has a local bool named is_login, and the share handler's string local has the same name. I'm dropping the share one entirely, so shadowing stays a non-issue.

In the share handler, the result of jo.Call<string>("ShareOption", ...) is assigned and never used. I'll keep the generic Call<string> form rather than switching to the void Call. Changing the call signature could change how the JNI method is looked up, since the Java side probably returns a String. Discarding the return value keeps the exact same method resolution and removes only the unused local. The message text and the AppID concatenation stay as they are.

In soundONOFF, the value read from PlayerPrefs.GetInt("muzic") gets the name soundSetting. Both comparisons against 0 and 1 stay, as do the writes of 1 and 0 back to "muzic", the sprite names hil_sound_on and hil_sound_off, and the update to gamelogic_engine._CheckSound. I'm deliberately not renaming the "muzic" key itself. It is persisted on players' devices and is probably read elsewhere, so changing it would reset or split the setting. Any other value besides 0 or 1 still falls through both branches, exactly as now.

Nothing outside this file has to change, because every rename is local. For testing, this is a behaviour-preserving refactor. The checks are that the project compiles with no unused-variable warning in the share handler, and that on a device the ad layout still applies, sign-in and leaderboards still open depending on login state, sharing still launches, and the sound button still flips the stored value and the sprite in both directions.